The generated element classes in the PowerPoint writer's parser do not agree on the names of the hooks they override from the shared element base. Reset, initialise and clear hooks, the element-handling call, attribute value writing, and cloning are spelled differently from class to class. Every class should use one common set of names, so that the base class can define a single contract, the code is easier to maintain and new element types are simpler to add.

In this drawingml element, the read loop passes each unrecognised child to IsUnrecognizedElement and skips it when that returns true. The three lifecycle hooks are SetDefaultValue, ResetChildren and ClearFlags, and the z attribute goes out through ElementBase.WriteAttributeValue. Other elements do the same jobs under other names: TryReadCommon, HandleCommonElement or IsIgnorable for the element check; ResetAttributes, ResetDefaults or ApplyDefaults for the first hook; ToStr for writing a value; Clone and CloneElement for copies. Because the names differ, the base cannot declare one abstract contract that all of them match. I am settling on ProcessElement, ResetState, InitializeState, ClearState and WriteValue, and on WriteChildren, CloneElement and CloneTyped where a class has them.

This element only needs renames. SetDefaultValue becomes ResetState and still sets zValue to "0". That default has to stay equal to the string WriteAttributes compares against, or z starts being written when it should not be. The ordering of the hooks matters. In the edition-2010 file the name ResetState is already taken by an empty hook, so renaming ApplyDefaults into it means moving the old one to ClearState first. The base class and every subclass have to change together, or the overrides will not compile. A test should round-trip an element with no z and one with z set, and check that the attribute output stays the same.